The horn and camera buttons react to the wrong finger in multi-touch play. When the player is holding the accelerator and presses the horn with another finger, lifting the accelerator finger stops the horn even though the horn is still held. In the same way, lifting some other finger after a camera tap can change the view a second time. Each button should respond only to the release of the finger that pressed it. That way, driving with one thumb and tapping the horn or camera with the other behaves predictably.

Today touchHorn and touchcamera raycast on each Began touch straight into their stored hit field. On any Ended touch they only check whether that stored hit's collider is their own gameObject. So once a finger has started on the button, the first Ended phase from any finger counts as the button's release. For the horn, that stops the AudioSource and resets the sprite alpha early. Because the hit is never cleared, a later unrelated release can fire the action again. That is how a stray finger lifting after a camera tap advances the "cam" pref once more. There is also a second problem: a Began elsewhere overwrites hit through the out parameter, so the button can lose track of its own press.

I'll raycast into a local hit on Began and copy it into the field only when it lands on this button. I'll also record touch.fingerId in the existing myTouchCount field. On Ended I'll require a matching fingerId too, and then reset hit to a default RaycastHit so the release is consumed exactly once. I'm keeping the "release elsewhere still counts" behaviour, because it is already documented in the comments. It is simpler to compare finger ids than to re-raycast on release.

The test helper Touch needs an optional finger id so that the tests can drive two fingers. The demo program's horn, camera and gear taps should use finger 1 so they don't share an id with the held accelerator. The tests should pin down two cases. First, the horn keeps playing when the other finger ends and stops, with alpha 1 restored, only when its own finger ends. Second, a camera tap followed by a different finger's release leaves "cam" at 1.